When the database cleanup runs against a server it cannot reach, the exception escapes ApagaBase, so the user gets no message and bEmExecucao stays true. Any failure, a connection failure included, should be shown as "Ocorreram erros no processo de limpeza..." with its details, and the execution flag should be cleared.

Right now ApagaBase sets bEmExecucao to true and opens a SqlConnection from ConnectionStr inside a using block. Failures in the later deletion steps already get some handling further down, where the flag goes back to false. conn.Open() itself has no protection, though. An unreachable server throws straight out of the method, Info_Linha1 and Info_Linha2 never update, and the flag stays set. The UI probably then treats the job as still running.

I'm going to wrap the whole using block in a try/catch instead of guarding only Open. That way any unexpected exception from the body follows the same path. The catch sets Info_Linha1 to the error text and Info_Linha2 to ex.FullMessage(), raises OnPropertyChanged for both, and resets bEmExecucao. The existing inner handling stays as it is. I also need to confirm that FullMessage is an extension method available here. For the test, I point the job at a loopback port with nothing listening, call ApagaBase, and assert the error message and that bEmExecucao is false.